The server test classes run their tests one after another, and the order matters because ServiceFactory is one per process, so each test builds on the state left by the one before. Today that order comes from the method names, which is why every test carries a prefix like J06, J06b or J07 in front of its real name. These prefixes are noise, they make names hard to read, and adding a test in the middle means inventing a new prefix. The wanted outcome is that tests run in the order they are written in the class, with plain descriptive names.

At present the classes with shared server state, such as ListTests and ConnectionTests, are marked with a TestCaseOrderer named ByNameOrderer. It sorts test cases by TestMethod.Method.Name using StringComparer.Ordinal. The sequence that matters is therefore carried by the names themselves: J01, J02, J03a, J03b and so on. In the ordered classes, the prefixes exist only to control execution order. That couples naming to sequencing, and any reorder or insertion forces a rename.

What the classes actually mean is "run in the order I wrote them." The order of a method in source shows up in its reflection metadata: MethodInfo.MetadataToken grows with declaration order within a type. So I am replacing the orderer with DeclarationOrderer. It casts testCase.TestMethod.Method to IReflectionMethodInfo and sorts by MethodInfo.MetadataToken. I also rewrite its summary to say the tests run in the order they are written. I prefer this to keeping the prefixes with a cleaner scheme, or to a custom priority attribute on each test. Both of those still make the author keep an order number up to date by hand. Declaration order costs nothing to maintain.

The cast assumes xunit's reflection-backed test methods. That holds for ordinary [Fact] methods run from a compiled assembly, which is all these classes use. The order only applies within one class, just like before. Before stripping the prefixes, I have to make sure the methods in each class are already written in the old prefix order, because otherwise the run order silently changes. In ConnectionTests and ListTests they appear to be: J01 through J05 and then J15, and J06 through J07b. The attribute on both classes changes to the new orderer name. Any other class that referenced ByNameOrderer needs the same update, and that probably includes files I still need to check. CommonTests and the settings/messages tests also lose their J08–J18 prefixes, even where the order does not matter, so that naming stays consistent.

A test should confirm that the ordered tests still pass when run as a whole class, in particular the chain from login to reconnect to list loading. That shows the declared order matches the sequence the shared ServiceFactory state depends on.